In StraightObstacle.Update, the variable holding the obstacle's next position is named delta3. That reads like a time step and sits beside the delta parameter, which makes the wrap-back-to-start logic confusing. It should be renamed so it reads as the next position, with behaviour unchanged.

Update takes the current position of realObject and adds direction times speed times delta. If any axis of that candidate falls below BoxMin or above BoxMax, it replaces the candidate with start, then assigns it back to the transform. The candidate is called delta3, which suggests a displacement or a 3D version of the delta parameter. It is actually an absolute position, so the boundary check against BoxMin and BoxMax reads wrongly. I'll call it next, because it is the next position of the object.

This is only a local rename. The comparisons stay strict. The reset still goes to start. The final assignment stays the same. No other code can see this variable, so nothing outside the method has to change. The rename belongs with the same kind of cleanup elsewhere in the project, for example oldPosition, jsonTest and temporal. For a test, an obstacle stepping past a box edge should still snap back to start, and one inside the box should still advance by direction times speed times delta.